The client interface method for uploading a championship table is misspelled as "UploadChamptionshipTable". The name should be corrected everywhere it appears. Callers and implementers then match the UploadChampionshipTableArgs naming, the method turns up in searches, and the typo stops spreading into new code.

The client interface in ObriNoService.Client declares UploadChamptionshipTable(int championshipId), with a stray "t". Everything around it is spelled correctly: UploadChampionshipTableArgs, its Response and its Command. The concrete client implements the misspelled name, and the championships UI module calls it through _timingServiceClient. I rename the member on the interface to UploadChampionshipTable and keep the return type and parameter as they are. I considered leaving the old name as an obsolete forwarding alias, but I prefer a clean rename, because the interface and its callers all appear to live in this codebase.

The rename breaks the build until every implementer and caller follows. So the implementing class and the UI call site change with it. I still need to look for any other implementations, such as test doubles or mocks, and any other callers. Behaviour does not change, because the command sent and the argument remain the same. A compile-level check that the interface exposes UploadChampionshipTable is enough to pin this down.